When the ACQUITY QSM set-GPV form fails to read the pump's original flow and composition, it stays silent. On close, it then "restores" the pump to zero flow and zero composition. The form should restore only values it actually read, and it should log the read failure.

Right now the form reads Flow and CompositionA through D from an XML node inside a try block, and the catch swallows every exception without a word. The fields start at zero, so a failure before any value is assigned leaves them at zero. The restore path later calls iRemoteQSM.SetFlow with those fields whenever iRemoteQSM is non-null. That means a failed read turns into commanding the pump to zero or partly read flow and composition, which is worse than leaving the pump alone.

I'll add a flag that is set only after every value has been assigned inside the try, and make the restore also check that flag. If the read fails partway, the flag stays false, so partly populated values are never sent either. I'll also stop discarding the exception and pass it to TraceLog.WriteException so the failure can be diagnosed. A test should cover three cases: a malformed or missing node leads to no SetFlow call on close, a good node restores the exact values that were read, and a null iRemoteQSM still does nothing.